When a self-service chat customer sends several messages quickly, the virtual assistant's replies sometimes arrive out of order. Sometimes they even come before the greeting. Replies should always come back in the order the customer's texts were sent, after the greeting.

Today `SelfServiceSession.Submit` hands each message directly to `ThreadPool.QueueUserWorkItem` with `__performOnThread`. Two texts sent back to back therefore run on separate pool threads with no ordering, and they race each other and the greeting. One fix is to create a dedicated worker thread per session, but that costs a thread for every chat. Instead I keep the pool. `Submit` will enqueue the message on a `ConcurrentQueue`, and each work item locks `m_History` and then dequeues the oldest pending message. Whichever work item gets the lock first always handles the oldest message, so processing stays in submission order. Because `m_History` is also the lock object, any other code that locks it should probably be checked for contention. I also need to confirm that the greeting goes through `Submit` too, or it won't be ordered against the texts.

The test should start an auto-responding billing session, send two texts right away, and expect the greeting, then the hours answer, then the balance answer. The race is intermittent, so the test repeats this 25 times. Separately, the SIP call path should drop its pending request entry when it times out or the customer disconnects.